The scripted play-through driver always exits the same way, whether or not it reaches scene "2", so a CI run can't tell a pass from a fail. Also, when the fish touches an item or finish, the fish never gets the collision itself, so its pickup and finish logic doesn't run. Both need fixing.

The driver runs up to 60 * 300 frames and stops early once Application.loadedLevelName becomes "2". Either way it prints the "session is over" line and falls off the end of the top-level statements, so the exit code carries no result. I'll return 0 when the loaded level is "2" and 1 otherwise. Checking the level name right after the loop is the simplest signal. Printing more text would not help, since a CI step reads the exit code.

In Stage, for each ItemScript or FinishScript within distance 1 of the fish, the `told` set makes sure each object is signalled only once. Only the other object gets OnTriggerEnter2D with the fish's collider. In the engine both colliders get the callback, and the fish's own trigger handler probably does the collecting or finishing. So I'll also send OnTriggerEnter2D to the fish with the other object's Collider2D, inside the same `told` guard so it still fires once. GetComponent<Collider2D> could be null on some object; that needs a look. A test run should finish with exit code 0 only after reaching scene "2".